The byte buffer mishandles its limits. In ring mode, a write that fills the buffer completely leaves it looking empty, so the data is lost. In linear mode, a write near the end can be allowed past the array. A read in reverse order fails on its first byte. Network packets pass through this buffer, so writes must stay within its space and reads must return the bytes correctly.

In ring mode, write truncates the input to the free space, and it counts the whole buffer as free. When WritePos is at or past ReadPos and the input reaches exactly _buf.Length + ReadPos, WritePos wraps around and lands on ReadPos. The existing comment already says that ContentLength then becomes 0, so a full buffer cannot be told apart from an empty one. I could add a count or a full flag, but ContentLength and the rest of the class seem to work from the two positions alone. So I prefer to keep one byte in reserve in both truncation branches. Equal positions will then always mean empty, and usable capacity becomes _buf.Length - 1. When the buffer is full, or the gap is a single byte, len drops to 0 and nothing is written. In linear mode, the cap _buf.Length - WritePos + ReadPos adds ReadPos to the tail space, although that mode does not wrap, so the loop can index past the array. The cap should be only _buf.Length - WritePos.

In the read loop, when order is false the first target is count, which is past the end of the result array. It should be count - 1. Tests should cover several cases. Writing _buf.Length bytes into an empty ring buffer should store _buf.Length - 1 bytes and report that as ContentLength. A linear write with ReadPos above 0 should stop at the end of the array. A reverse-order read should return the bytes reversed without throwing. The packet filter and the receive loop change alongside this one, and they still need a look against the new capacity.